The interop interface declarations in XtremeCommandBars spell their COM attributes as bare numeric casts: TypeLibType 0x1000, InterfaceType 2 and TypeLibFunc 1. A reader has to know the COM flag tables to see that these mean "dispatchable", "dispatch-only" and "restricted". The doc comments repeat the raw "InterfaceType 2" wording. I want every declaration across the XtremeCommandBars interop files to state these attributes by their named meaning, and the comments to match. Runtime binding must stay exactly as it is: DispIds, GUIDs and foreach enumeration all unchanged. The aim is to make the dispatch-only nature of these interfaces obvious and stop magic numbers from spreading into new declarations.

Every interface in this file is attributed the same way. IKeyBindingsEvents, IMenuBar, IMenuBarMDIMenus, IPaintManager, IRibbonBar, IRibbonGroup, IRibbonGroups, IRibbonTab and the rest each carry ComImport, a Guid, TypeLibType((short)0x1000) and InterfaceType((short)2). The collection interfaces also carry TypeLibFunc((short)1) on the GetEnumerator member bound to DispId -4. The comments already explain the dispatch-only behaviour in words: calls bind by DispId through IDispatch::Invoke, and member order does not matter. The attributes themselves never say it, and the IKeyBindingsEvents summary literally refers to "InterfaceType 2".

Nothing is broken at runtime. The problem is readability and consistency. Each of these attributes has a constructor that takes a short and another that takes the matching enum from System.Runtime.InteropServices. The values line up exactly. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FDispatchable is 0x1000, a single flag, so no combination is lost. TypeLibFuncFlags.FRestricted is 1. Moving to the enum overloads gives the same value the marshaler reads. It also makes "dispatch-only" and "restricted enumerator" visible right where the interface is declared.

I prefer this to two options the code itself suggests. One is a local const short per flag; that still invents names for things the framework already names. The other is just adding comments beside the casts, which can drift away from the value. The enums are also what the DispId comments already assume the reader understands. The file already uses ComImport, Guid and MarshalAs from the same namespace, so the enums should resolve without new imports. I'll still confirm it compiles cleanly.

Only the attribute arguments and the one comment that quotes the raw number should change. Every GUID and DispId stays as is, including -4, 0x6b and 0x66, and so do the custom-marshaler strings and the member order. The IRibbonBar summary about hex and decimal DispIds agreeing (0x11 is 17) covers a different point and stays as it is. Attribute order varies from one interface to the next. I'll replace each value wherever it sits and not reorder, to keep the change easy to review.

The same pattern is in the sibling interop files: the context-menu collection, gallery items and their events, frame and status-bar events, dialog bar, edit, popup, gallery and options. Those need the same substitution, including the "(InterfaceType 2)" wording in the edit-control comment. Afterwards I'll search the namespace for any remaining "(short) 2", "0x1000" or "TypeLibFunc((short)" forms. Leftovers would leave the codebase half-converted.

A test should check this by reflection over the namespace's COM-imported interfaces. For each interface, InterfaceTypeAttribute.Value should equal InterfaceIsIDispatch and TypeLibTypeAttribute.Value should equal FDispatchable. On each DispId -4 GetEnumerator, TypeLibFuncAttribute.Value should be FRestricted. It should also snapshot the GUIDs and DispIds before and after, to prove they are unchanged. A quick foreach over one of the enumerable collections, such as ribbon groups, against the live component would confirm that the custom-marshaler path still works.